When a board element is built with a vendor, the vendor is silently dropped, so the generated board XML never carries a vendor attribute. Callers that pass a vendor expect it to be recorded. When no vendor is given, there should still be no empty vendor attribute.

The AsfXmlBoardElement constructor takes boardId, caption, mcu and an optional vendor that defaults to "". It assigns BoardId, Caption and Mcu, then goes on to build the device-support element from mcu. It never touches vendor, and its doc comment says so openly. Any caller that supplies a vendor therefore gets a board element without one.

I'll assign Vendor in the constructor, but only when the argument is neither null nor empty. Assigning it unconditionally would probably write vendor="" for every board built with the default, which is exactly the empty attribute I want to avoid. I still need to confirm how the Vendor property setter maps to the XML attribute. The doc comment has to change to describe the new behaviour.

Tests should check three cases: a non-empty vendor appears on the element, the default "" produces no vendor attribute, and null behaves the same as "".